The frame project still depends on the external BasicDevelopmentKit libraries (the ZY and ZALRIZA packages) and on a MahApps Material icon alias only to get small helpers such as enum-to-code/name conversion. This ties the build to third-party assemblies. The frame should compile and behave the same using only project-owned code.

In the metadata switch, the enum-backed lookup items come from extension methods pulled in through the ZY.BasicDevelopmentKit.Linq namespace: EnumToEnumCodeName, EnumToIntCodeName and EnumToCodeName on mf.ReferenceModel. Each is picked by a case of MetaFieldAttribute.EnumMetaType. Dropping that using leaves the calls unresolved. So I route them through EnumUtil as plain static calls taking mf.ReferenceModel. I keep the same three conversions mapped to the same three cases, so the items each case produces should not change. I still need to check EnumUtil's signatures and return types against what items expects. The case labels also have to match the members EnumMetaType actually declares, which are probably EunmCode, IntCode and StrCode rather than Code, Number and Text. The spelling of EunmCode is unclear, but the label must match the declaration exactly. The Metro alias is probably unused here, so it goes too.

The existing comment still holds: an EnumMetaTo outside the three cases leaves items null. Other files need the same cleanup, replacing ZALRIZA helpers with local equivalents such as property copying and visual-tree element lookup. A test should bind a sample enum field under each of the three EnumMetaType values and check that the code/name pairs match what the old extension methods produced.